The processing code still pulls in the host plugin framework (NAF) and the database-model and request/response namespaces. It should build and run as a standalone executable driven by a JSON statement line, so vouchers can be exercised without the full host installed.

This file, in the fenmeLia.Process namespace, imports NAF, NAF.Plugin.UI, fenmeLia.DBModels, fenmeLia.DBModels.DbModels, and the jalriLioBanking.Common DB, APIResult, Request and Responses namespaces. As far as I can tell, nothing it still does needs those types. The statement line it works with, DorlevelAccountSummaryData, lives in fenmeLia.Models. The voucher calls go through NetOpenX50 and fenmeLia.LogoApp. While those imports remain, the project keeps a reference to the host and DB-model assemblies it is meant to drop. Sibling files are shedding NAF and DevExpress.Xpo for the same reason.

So I only trim the directives and leave the logic alone. That is less invasive than adding shims for the old namespaces. If any remaining code in the file does use a type from a dropped namespace, the build will fail, and I will re-check that. The other files need the same cleanup. The test is that the project builds without the NAF and DB-model references, and that the example program posts a transfer voucher from a JSON input.